The burning test only checks that the Burning debuff eventually disappears within a generous window. It cannot tell whether the burn lasts its full duration or ends early. Fighters keep re-applying or refreshing burn during combat, so the check is loose. The test should prove that Burning stays for its remaining time and then clears promptly.

At present the test waits up to 60 units for the target to lose Burning. While combat runs, other fighters keep fanning the flames with embers and the burn of melee blows, so the debuff can be refreshed over and over. That means the end time is unpredictable, and a bug that cleared Burning too early would still pass. To get a deterministic timeline I apply Frozen for 60f to every fighter on both teams, which stops all action. I use ApplyDebuff rather than some other way of pausing combat, because it goes through the normal status path. I should still check that the source argument, passing the target, is harmless.

Next I read the remaining Burning duration from statusHandler.debuffs and round it up with Mathf.CeilToInt. The test then asserts that Burning is still present after timeLeft - 1, and gone within 2 more. The leeway around the rounded time absorbs tick granularity. If the duration is very short, timeLeft - 1 could be zero, which is probably fine as long as WaitFor handles it. The existing checks on the icon and on exceptions stay as they are.